In the backup settings form, two small helpers use one-letter local names: `c` for the configured backup folder in `Carpeta()`, and `d` for the folder picker dialog in `ElegirCarpeta()`. These are hard to read at a glance. They should get descriptive names, with no change in behaviour.

`Carpeta()` reads `_s.Config.RespaldoCarpeta` into `c`. If that value is null, empty or whitespace, it returns `AppPaths.DefaultBackupsDirectory`; otherwise it returns the value itself. `ElegirCarpeta()` creates a `FolderBrowserDialog` named `d`, starting at `Carpeta()`. If the dialog returns OK, it writes the chosen path into `_txtCarpeta.Text`. Both names are cryptic, and `d` reads poorly next to the dialog call and its `SelectedPath` access. I rename them to `carpeta` and `dlg`, which fit the Spanish naming used around them.

This is purely cosmetic. The whitespace check, the default fallback, the `using` disposal and the OK check all stay exactly the same. Both names are method locals, so nothing outside these two methods is affected. No new test is needed. Existing behaviour to watch is that a blank setting still resolves to the default directory, and that cancelling the dialog leaves the textbox untouched.